The level-end tests cover general, PK, target practice and sniper maps, but not tank maps (mapData type 1). Nothing checks that a tank level can be played to the end. We want a test showing that the tank's shots kill the enemy ahead and that clearing the wave wins.

Right now the test harness builds the player only as a soldier. A tank map needs something different: the soldier's PlayerController has to stay present but disabled, with no weapons in its gun handler and its hit box off, and a tank with a turret gun sits beside it. The HUD probably still asks that controller whether the player is moving, which is why it stays. So the harness's player builder needs a tank branch keyed on GameConst.mapType. GameUIManager's level-end switch also needs MapType.Tank alongside General, Try, Sniper and Boss; otherwise the tank result is probably handled differently.

The test loads MapType.Tank with one wave holding a single enemy AHEAD. It first asserts that the soldier's useWeapons is empty, so that the only gun left is the tank's. Then it calls the existing Win helper and checks that the kill count is 1. I also add tank to the class summary so the summary still matches what the class covers.